The page with the tabbed Commissioners and Case Management Officers grids does not render cleanly. It sets a tab position on the RadzenTabs and a left pager alignment on both grids. The Radzen components the project uses probably do not accept these parameters. The tabs and both grids should render without error, take the library's default tab placement and pager alignment, and keep all other behaviour the same.

RenderTabs opens a RadzenTabs and passes TabPosition.Top along with RenderMode set to TabRenderMode.Client. Client mode renders all three tabs at once, and all of them share the loaded data. Each of the Commissioner and CaseManagementOfficer grids passes PagerHorizontalAlign as HorizontalAlign.Left, in addition to sorting, a page size of 5, paging, the paging summary, its data, and an Or logical filter operator. Blazor resolves component parameters by name at render time. If the referenced Radzen version has no TabPosition or PagerHorizontalAlign, rendering fails, and that is most likely the cause here. I'd rather drop these three attributes than pin or change the package. Tabs at the top is what I expect the default to be. The pager's default alignment may differ from Left, so I accept that visual change.

I can leave gaps at sequence numbers 1 and 7. Blazor only needs them to stay stable and increasing, not contiguous, so I won't renumber the other attributes. The new dialog components build their own markup and do not use these parameters. I still need to check any other page or grid that sets them. A test should render the page and confirm that the tab strip and both grids appear with five rows per page, a paging summary and working sorting.